When the game restarts, the language and screen settings saved from the options menu are not in effect until the options menu is opened. Start-up still shows the default language and screen setup. A player who picked German and a 1280×720 windowed mode should see German text, for example on the main menu's automatch button, and that window size as soon as the main menu loads, with the options menu still closed. The saved preferences should also keep enough to restore this: the chosen language code and the screen width, height and mode.

Right now the options menu is where the chosen settings get applied. The test's "print prefs" dump only lists the Language index, Resolution, Fullscreen, the audio and quality keys, and the camera, animation speed, edge panning and player name keys. Nothing else in the prefs file is read at start-up. So a fresh launch on the same PlayerPrefs file probably keeps the engine defaults for language and screen until something instantiates the OptionsMenu prefab and its controls reapply their values. That is the bug. The saved choice only takes effect as a side effect of opening the menu.

I plan to store what is needed in a form that can be applied without the menu. That means the localisation's language code under "I2 Language", which is the key the I2 localisation system reads on its own. It also means explicit ScreenWidth, ScreenHeight and ScreenMode values, because a Resolution index only has meaning against the menu's dropdown list. Start-up code then applies these. Another option would be to instantiate the options menu hidden at boot, but that couples start-up to UI prefabs and still depends on dropdown ordering. The edge cases are a prefs file that lacks the new keys, which should fall back to the current defaults, and a stored resolution that does not match any entry in the list.

In the test, after the existing settings are saved, I extend the expected prefs dump with the new keys: "I2 Language" = "de", ScreenHeight 720, ScreenMode 1 and ScreenWidth 1280. Then I simulate a restart with Host.Reset, PlayerPrefs.Reload and Example.Program.Setup. The test loads MainMenu and asserts three things: the automatch text reads "Zufälliger Gegner", the options canvas is still inactive, and Screen reports 1280×720 and not fullscreen. Because the restart leaves the menu closed, the following Escape step has to open the options menu first by clicking OptionsButton.